A panel that is zoomed in and does not sit at the origin gets the wrong swipe limits. When spare space is larger than the panel's own limits, the computed minimum comes out above the maximum. The code then produces a range mirrored to the opposite side of zero, so the panel is pulled far away from where it belongs. This happens on x and z, both while dragging and when it bounces back after release. A zoomed panel should stay within the range around its own starting position, so panels placed away from the origin behave the same as centred ones.

In `SwipeController`, each axis builds `tmpMin` and `tmpMax` from `LimitedPositionMin`/`LimitedPositionMax` scaled by `scalaCorrente`. `SpazioDisponibile` is added to or subtracted from them, and then the result is shifted by `initialPosition`. If spare space outweighs the limits, min ends up above max, and the code flips the sign of both. That only works for a range centred on zero. Take a panel starting at x 5 with limits -1 to 1, zoomed twice with 3 of spare space, assuming a starting scale of 1. The formula gives min 6 and max 4. Negating gives -6 and -4, which is nowhere near the panel, and the clamp then drags the panel across the scene.

The fix is to swap the two values when they are out of order, not to negate them. Swapping keeps the interval's actual endpoints, 4 to 6 in that example. For a range centred on the origin it gives the same result as negation did, so centred panels should not change. I could use Mathf.Min and Mathf.Max instead. The swap keeps the existing `if (tmpMin>tmpMax)` structure and reads more clearly next to it. The comparison is strict, so a zero-width range is still left alone. The code just after the bounds treats a zero-width range as fixing the axis, and that stays intact.

The same pattern appears four times: x and z in the block that computes bounds before the zero-width check, and x and z again in the later block that clamps `newPosition`. All four need the swap, or dragging and the release bounce will disagree. The comment above the first block talks about "flipping both signs", so it needs rewording to describe the swap. The y scale is computed but has no sign-flip in the lines involved.

For tests, the existing swipe test builds a camera, touch controller and panel inline. I'll pull that setup into a helper that takes a position and size, so a second test can reuse it. The new test places the panel at x 5 with size 2 and scales it to 2. It sets `SpazioDisponibile` to (3, 0), drags right by 300, waits a second, and asserts x settles at 6. With the old negation the panel would land near -4, so this test pins the regression. The existing test should keep passing through the helper, since the origin is 0 there.